The private helper that builds the invoice item list in the `Funciones` class is misspelled as `gelListaItems`. Its siblings are named `getDatosTransaccion`, `getTotalesSubTotales` and so on. The misspelling makes it hard to find and easy to mistype. It should be renamed to match the `get` convention, and its behaviour should not change.

`gelListaItems(cCydeTra)` is a private static method that builds the `listaItems` object. It sits beside methods like `getDatosTransaccion`, `getTotalesSubTotales` and `getPedidoComercialGlobal`, and the object initializer that assembles the document with `codigoSucursalEmisor`, `tipoSucursal` and those fields calls all of them. "gel" is just a typo for "get". A search for `getListaItems` finds nothing, and the name looks wrong next to its siblings.

The fix is a plain rename to `getListaItems`, with the call in that initializer updated to match. I am not adding an alias or a wrapper. Because the method is private, the only callers that can reach it are inside this class. I still grep the file for any other `gelListaItems` reference so the build does not break. The same kind of cleanup is happening elsewhere, with `getAjustarNFC` becoming `getAjustarNCF`, so this fits that pass. Nothing changes at runtime, so the checks are that the project compiles and that the `listaItems` output is the same as before.